The ESB communication code checks for the message body with a bare magic number 8 in two places. It also wraps the literal download function number in a pointless Convert.ToInt32. Readers can't tell what the 8 means. The code should name the tag it checks and drop the redundant conversion, with no change in behaviour.

Two places in this class use `IsExist(8)` to decide whether a message carries a body. One is where a missing body is logged and default(TResp) is returned. The other is the final-piece check in the file transfer path, where `esbmsg.MsgBody` is copied from `msg`. The 8 is the block-message tag, and T2ESBTag already has a `Block_Message` member. I'll cast that member to int at both call sites so the intent is visible and the two checks can't drift apart. This assumes the enum value really is 8. I should confirm that in the enum's definition before relying on it, because a different value would silently change which tag gets tested.

The `Prepare(0, Convert.ToInt32(909999))` call converts an int literal to int, which does nothing. Passing 909999 directly is equivalent. I'm not introducing a named constant for it here, because the nearby comment already explains it as the fixed download function number. None of these edits should change behaviour. A test would check that a message lacking the block-message tag still yields the default result. It would also check that a final piece with a body still copies MsgBody into the caller's message.